Several adapter methods in CalteTix.Adapters force callers to pass trailing arguments that are almost always null, 0 or false. Examples are the active-only lookups for hour registration types, which take an optional main-group id. Callers should be able to leave these arguments out and get the same behaviour as passing the usual value explicitly.

In this adapter, GetAllActive(Guid? id) and FindActiveOnlyByMaingroupId(string text, Guid? hourRegistraionMaingroupId) both require the nullable Guid even when the caller has nothing to pass. GetAllActive pulls everything through GetAll and drops items that are not Active. FindActiveOnlyByMaingroupId runs FindByMaingroupId and then applies the same client-side active filter. Passing null is the common case, so I'll make that the default with "= null". I prefer this to adding parameterless overloads, because an overload duplicates each method and leaves two signatures to keep in step. A default also leaves every existing explicit-null call compiling with the same meaning.

The same pattern applies to the cost registration types, the hour main groups, department and profit center GetAllUsed (period = 0), CustomerDueDiligence GetByCaseId (status = null) and the user FindLimited (includeFormerEmployees = false), so those change together. The GetUtilFiles call in the forms controller now passes its arguments positionally, with null first, and I'll keep that in step as well. A test should confirm that calling each method without the trailing argument gives the same result as passing null, 0 or false explicitly.